The enemy position code is hard to read because of its local names. The vertical spacing value is called `percentageF` in one place and the misspelled `persrentageY` in another, although it is a fixed step in y and not a percentage. The per-row buffer of land positions is called `characters`, and the lookups use one-letter names such as `v`, `t` and `p`. These names should say what the values are, and the same concept should use the same word in both places. Behaviour must not change: the same spawn positions, in the same order, from the same random draws.

The position manager builds two layouts. For fly enemies it fills three slots, starting at `maxYForFly` and stepping evenly toward `minYForFly`. For land enemies it computes `totalEnemy` positions by stepping from `maxYforLand` toward `minYForLand`, adds a random x offset of up to 1.5, and sets z to y. It groups these positions into rows of `totalRatePos` slots, stores each row in `landPos` under a rate index, and also keeps them in a flat `positionsForLand`. `GetSquencePos` indexes a row and then a slot. `GetRandomPos` draws one random index for the row and one for the slot.

The problem is naming only. The spacing is a step in y, but it is called a percentage, once with a spelling error. The row buffer is called `characters`, even though it holds positions and not characters. In the lookups, `v`, `t` and `p` hide the fact that the code picks a row and then a slot within it. I will name the spacing `stepY` in both layout methods. I will name the buffer and the looked-up array `row`. In `GetRandomPos` I will name the two indices `row` and `slot`. Using one vocabulary across the builder and the readers makes the two-level structure of `landPos` clear. The neighbouring spawner, wave queue and progress UI code gets the same treatment for its vague names (`Dec`, `Length`, `g`, `ile`, `PathPrefab`), so the namespace reads consistently.

I am not changing any expressions, bounds or the order of `Random.Range` calls. One detail needs a separate look: once a row fills, the buffer is reallocated with length `totalEnemy`, not `totalRatePos`. Only the first `totalRatePos` entries are written before the row is stored. Fixing that would be a behavioural change and is out of scope here. The step computation divides by `totalEnemy - 1`, which is also left exactly as it is.

Every renamed identifier is a local variable, a parameter or a private field, and no public signatures change. As a result, callers such as `CreateEnemy`'s users and the `GetRandomPos` consumers need no edits. A test should seed `Random`, then build the fly and land layouts. It should compare `possitionsForFly`, `positionsForLand`, the contents of `landPos`, and a sequence of `GetSquencePos` and `GetRandomPos` results against values captured before the rename. They should match exactly.